The main bar form still carries leftover designer names that no longer say what they do. The shared click handler for all menu buttons is called button1_Click. The context menu's "Information" entry is named testToolStripMenuItem. Its Quit handler has a stray _1 suffix. A local in the screenshot button setup is called iconsHandsfree. One spot reaches the call form through a bare index 0 rather than the named call-menu index. Rename these so the code reads for what it is, and keep the designer wiring and the UI tests, which look members up by name, working. Behaviour should not change.

The main form routes every menu button through one handler, currently named button1_Click. It reads the ButtonData that initButtons puts in the button's Tag and uses currentShownIndex, which is -1 while no view is open, to decide whether to open or close a view. The handler is also called directly from code. The settings close path passes buttonSettingsMenu, and the incoming-call path passes buttonCallMenu after switching the call container to CallViewMode.Reduced. Because the name comes from the designer's default, anyone reading those calls has to look up what "button1" means. menuButton_Click says what it is for.

The context menu has the same problem. Its item shows the text "Information" but is called testToolStripMenuItem, and the Quit handler is quitToolStripMenuItem_Click_1. That suffix is what the designer adds when a handler name is already taken. I'm renaming the item to informationToolStripMenuItem with a matching handler, and dropping the _1. In initButtons, the screenshot button's ButtonData is held in a local called iconsHandsfree, probably copied from another button's block. I'll call it iconsScreenshot, since it holds the archive icons for SCREENSHOT_MENU_INDEX. Last, the line that hands the remote video handle to contatto before initSDK casts myFormViews[0] to FormCallContainer. The call menu slot is used elsewhere through CALL_MENU_INDEX. Using the constant there too means a reordering of the views can't quietly break the cast. It also matches how the other views are addressed.

I'm doing plain renames and not adding wrapper methods or keeping the old names as aliases. Nothing outside the form should call these private handlers, and a second name for the same handler would just keep the confusion going. The catch is that the rename has to reach everything that refers to these members by name. In the designer file, the item field, its Name property, its comment header and every Click subscription must change together: the menu buttons' Click subscriptions, the Information item and the Quit item. A missed field or handler reference there is at least a compile error, so it gets caught.

The test helpers are the part the compiler won't catch. They find private members by string through Get and Bar. One helper invokes "button1_Click" for a bar click, the teardown helper invokes it again to close whatever view is open, and the info-box test gets "testToolStripMenuItem". These strings must become "menuButton_Click" and "informationToolStripMenuItem". Otherwise the tests fail at runtime, not at build time. I'll also search the project for any other string uses of the old names. The designer's Name property string needs updating as well.

The existing tests should pin this down without new ones. Clicking each bar button through menuButton_Click should still open and close the views. Teardown should still close the shown view by index from myMenuButtons. The Information menu item's PerformClick should still open FormInfo showing contatto.VersionInfo. If those pass, the designer wiring and the reflection lookups agree with the new names. Behaviour stays as before, because CALL_MENU_INDEX already names the slot the call form sits in.